The tree-planting check in Builder holds the block under the target point in a variable named `asdf`. The name says nothing about what it holds. It should have a descriptive name so the rule that trees need fertile ground below is easy to read and maintain, with behavior unchanged.

When the selected block's type is EnumBlocks.GrowingTree, the placement check looks up the block at the target point plus Vector3i.down through Map.Instance.GetBlock. It stores the resulting BlockData in a local called `asdf`. Placement is refused if that data's block is null, and also if its GetBlockGroup() is anything other than BlockGroup.Fertil. The logic is fine. The problem is only the placeholder name: a reader has to work out from the surrounding expression that it means "the block directly below the sapling."

I am renaming it to `blockBelow`, which names what the variable holds, and updating its two uses in this branch. Everything else stays the same: the null check, the Fertil comparison, the return false paths and the Spanish comments. The variable is local, so nothing outside this block needs to change. No test should change. Trees should still be rejected over empty or non-fertile ground and allowed over fertile ground.